The SELRABEXTrendInd indicator compiles and shows up on charts, but other indicators and strategies cannot call it by name. This differs from other indicators, which can be called directly with their parameters, and which get a cached instance managed by NinjaTrader. We need SELRABEXTrendInd to be callable that way from both indicators and strategies. It should take its eight user-facing settings, from UTScope through UniqueID, so that strategies can build on it.

The indicator file currently ends just after the indicator class's closing region and namespace. It has no entry points on the partial Indicator or Strategy classes, so a strategy that writes SELRABEXTrendInd(...) will not compile. NinjaTrader expects a "NinjaScript generated code. Neither change nor remove." region at the end of the file. That region adds a method with the indicator's name to each host class. I'll add that region and follow the pattern the SELRABEXLog file gets at the same time. The difference is that here the lambda sets several properties in a block instead of a single assignment.

Each method takes UTScope, UTSmooth, UTRecent, UTStep, UTCloseFac, bColorBar, nVerbosePar and UniqueID in that order. It creates a new instance and assigns each property inside the AddIndicator initializer. In the Strategies namespace the type needs the Indicators. prefix, because Strategy lives in a sibling namespace. The parameter names match the property names exactly, so each assignment has to go through "indicator." to avoid assigning a parameter to itself.

I still need to check two things. The properties must exist with these exact types and be publicly settable. AddIndicator must exist as a helper on the base partial classes, and the other changed files probably supply it. A useful test is a small strategy that calls SELRABEXTrendInd with non-default values. It should check that every value reaches the instance, and that two calls with identical arguments behave consistently.